The ButtonStateHandler class, like its neighbouring UI and camera scripts, is crowded with "// Token: … RID: … RVA: … File Offset: …" comments above the class, every method, every field, and each member of the nested ButtonType enum. These comments say nothing about what the code does. They bury the few useful explanatory comments and make the file harder to read and review. The request is to clear out this noise so only meaningful code and comments remain, with no change to behaviour.

Right now ButtonStateHandler has a metadata comment on nearly every declaration. That covers the class, Awake, OnEnable, OnClick, UpdateButton, the fields Type, SelfWidget, BackgroundSprite, IconSprite, IconLabel, TopAnchorInit and BottomAnchorInit, the nested ButtonType enum, and each of its five members from Engine to Special. The hex tokens and offsets have no meaning to anyone maintaining the script. They sit right next to the comments that do carry information, such as the note in Awake about running before UpdateButton sets alpha, and the note in UpdateButton about a type with no case leaving the unpressed background. So the real explanations get lost.

I am deleting only the token comment lines and keeping everything else exactly as it is. No identifiers change, no declarations move, and no logic changes. The descriptive comments stay in place. Renaming or reordering members is out of scope. Public fields like Type, BackgroundSprite, IconSprite and IconLabel are probably wired up in scenes or prefabs, so they must keep their names and types. The enum members must also keep their order, because serialized Type values probably depend on the integer positions. I am applying the same cleanup to the sibling scripts that carry the same markers, such as AmIVisible, AltimeterHandler, CameraCopyTransform, DebugInfo, DisplayStrengthMultiplier and DownloadProgressManager, so the codebase stays consistent.

Since the behaviour is unchanged, there is nothing new for a test to exercise. The useful check is that the project still compiles. After that, a comparison of the file with comments stripped should come out identical before and after. In particular, the ButtonType values must keep their ordering, so that serialized button types in scenes still resolve to the same behaviour.